The customer-products test edits grid cells by writing straight into cell values and the bound tables, and it clears the product grid's selection to get around Mono. So it never passes through the grids' editing, combo-box lookups or row-commit handling. The test helpers should let a test click a grid cell and type or pick a value the way a user does, so that those code paths are covered.

Today the test sets productGrid and moduleGrid cell values directly and adds rows through the DataView's Table. That skips the editing control, the combo lookup from display text to ID, and the new-row handling that a real user triggers. The catalog helper also calls ClearSelection to mimic how a Mono click renews the selection. I want two helpers in the UI test class. Click finds the cell's display rectangle and raises OnMouseDown, OnMouseClick and OnMouseUp through the existing reflective Call at the cell's centre, then pumps DoEvents. Enter clicks the cell, calls BeginEdit, and then either picks a combo box entry with FindStringExact or sets the editing control's Text, and finishes with EndEdit, which works like leaving the cell with Tab.

Choosing by exact text keeps tests in display terms such as "Module B" plus the code. One edge case: if no entry matches, FindStringExact returns -1 and the selection is cleared with no error. Enter also assumes an editing control exists. Clicking a checkbox column like dgDemo should toggle it. The test should check that demo state and the new product row are still there after reopening the form, and the ClearSelection workaround can go.